When an accept-post request fails because of a session error, the caller currently just gets a null response, with no attempt to recover. A session error should trigger one reconnect-and-retry before giving up. A repeated session error should still end with null, so the request cannot retry forever.

AcceptPost reaches AcceptPostImpl along two paths: a branch that first runs an operation reporting success, and a plain else branch. Both call AcceptPostImpl(data, callback) and rely on reconnect defaulting to false. The doc comment explains that with false, a session error is reported as null rather than reconnecting. So a normal accept-post never recovers from a stale session, even though AcceptPostImpl probably already has a reconnect path behind that flag.

The smallest fix is to pass true from both call sites in AcceptPost and leave the default at false. The retry inside AcceptPostImpl already calls with the default, so it stays at false and the loop is capped at one retry. I'd rather not flip the default, because that would make the internal retry reconnect as well and could loop. I'll rewrite the summary comment to describe the new behaviour. A test should check that one session error leads to a reconnect and a successful response, and that a second session error returns null to the callback.